The lesson animation screen no longer lines up with the card's level-up helpers, which now hand back their extra results through by-reference parameters. The gauge and level-up parameter display need to keep showing the same gained level, power, luck and price as before.

In SceneCharaLessonAnime the gauge setup calls card.GetLevelUp with an uninitialised add_lv as an out argument. The parameter panel does the same with GetLevelParam for power, luck and price. The helpers probably now declare these as ref, so these call sites have to match. SceneCharaLesson is being updated the same way. The obvious fix is to pass them by ref. But a ref argument must be definitely assigned before the call, so I initialise add_lv, power, luck and price to 0 at their declarations. Giving 0 as the start value also gives a defined result if the helper skips writing on some path, for example a zero level delta.

I want to check that the helper bodies still assign on every path. Otherwise the 0 start values would reach the labels. A test should check that a lesson near a level boundary still reports the same add_lv, the same From/To levels and the same power, luck and price. The gauge path only runs while card.Level is below card.LevelMax.